Two model objects whose workload ID lists and storage group ID lists hold the same values get different hash codes, because the hash uses the lists' identity and not their contents. This breaks hashed collections and deduplication. Equal-content objects should hash alike.

Right now GetHashCode folds in NumOfWorkloads and NumOfStorageGroups, then adds WorkloadId.GetHashCode() and StorageGroupId.GetHashCode() when those are non-null. These look like collections, and a collection's default hash is probably reference-based. So two instances holding identical ID lists usually hash differently. If Equals compares the lists by sequence, which is common for generated models but still needs checking, the equality/hash contract is broken, and dictionaries or HashSets won't find equal objects.

I'll iterate each list and fold every element into the running hashCode with the same multiplier of 59, using 0 for null elements. That way the hash depends on order and content, which fits a sequence comparison. I'm not using a set-based hash, because that would disagree with an ordered Equals. A null list still adds nothing, same as today. Tests should check that two objects built from separate but equal lists hash the same, and that lists containing null elements don't throw.